The effect kit's shared classes still carry the unclear "W14" prefix (W14Fx, W14Anim, W14ClingFx, W14Spell and others), which says nothing about the One Piece themed spells they serve. Rename them to a clear One Piece naming so the code reads consistently, without changing how any effect looks or behaves.

Today the cling trail is a W14ClingFx deriving from W14Anim. Its static On bails out when W14Fx.On is false or there is no target, and otherwise spawns a GameObject and attaches the component. The whole family of effects uses this prefix: the burst and ring classes, the base animation class, the shared W14Fx helpers, and the spell type that RobinHandsFx and AceFireballFx hold. The name tells a reader nothing, so I'm renaming the family under a OnePiece prefix. That means the class and its base, the reference to OnePieceFx.On, the AddComponent type, and the header comment that names the file.

This is a pure rename, so behaviour has to stay identical. Every caller has to move together: ChopperPillFx's call to OnePieceClingFx.On, every W14Fx.Solid, Burst, Ring and Circle call, and every subclass of the base. A leftover reference to a W14 type is a compile error, so the build will catch any such reference I miss. I'm deliberately keeping the runtime GameObject names such as "MOD_W14Cling". Something may look objects up by those names, and that still needs a look before anyone renames them. A check afterwards should confirm the project builds and that the cling trail still follows its target and then destroys itself.